The farrowing-weaning input code and several of its neighbouring breeding input files carry many using directives for namespaces they no longer reference. Examples are dependency injection, presentation data, tasks, permissions, panels and sow-pregnancy controls. This clutter hides the real dependencies of each file and produces unused-using warnings. It also makes any namespace reorganisation harder to follow. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

The using block of this farrowing-weaning file pulls in a long list of namespaces. These include Lanlavik.Windows.DependencyInjection, PresentationData and Tasks, Porc.Core.Administration.Permissions, the Preferences and InputSowEvents input namespaces, SowInputDelays.InputSowInputDelay, SowPregnancies.Controls, the Panels namespaces, UIEntities.Breeding.Controls, and Progiciel.ServiceModel.Internal. As far as I can tell, the types the file actually uses come from the remaining imports. Examples are Administration, Breeding.Controls, Farrowings, PigletMortalityValues, Results.SowInputDelays, Common and Licence. The stale directives are probably leftovers from earlier refactors.

I am taking these directives out rather than aliasing or re-qualifying anything. Nothing in the file's body needs to change if the imports really are unused. The main risk is ambiguity in reverse. If a removed namespace was quietly supplying a type with the same short name as one in a kept namespace, dropping it could change which type resolves, or break resolution entirely. A clean compile of the whole project is the check, and I still need to look at the file body for short names that could come from more than one of these namespaces.

The same cleanup applies to sibling files: CareerInit, the farrowing-weaning entity code and the farrowing view. While there, some fully qualified references move. The weaning batch helper call now goes through Lanlavik.Porc.Core.UserContext, and FarrowingPigletHealthTreatment is referenced from the Farrowings namespace rather than InputBreedingFarrowing. Those references have to match where the types now live. The tests here are compilation plus the existing farrowing and weaning input tests, which should pass unchanged.